The Refit implementation of IPassReverseLineItemData is out of step with the other Dispatch data-access implementations. It sits in a different containing class, has no way to receive its HttpClient or request builder, and lacks their attributes. It should match the others so it can be built and used.

Today DispatchDataAccessIPassReverseLineItemData is nested in the partial class Generated and implements IPassReverseLineItemData with methods such as Delete(int). This part of the class declares no Client property, no requestBuilder field and no constructor. The sibling implementations, like DispatchDataAccessIAccountNoteData and IPassData, now live in GeneratedDispatch. Each takes an HttpClient and an IRequestBuilder in its constructor, exposes Client, and carries the Preserve, EditorBrowsable(Never), DebuggerNonUserCode and ExcludeFromCodeCoverage attributes. The method bodies probably depend on Client and requestBuilder, and whatever creates instances probably looks the type up under GeneratedDispatch with that two-argument constructor. So this class either fails to resolve or cannot be constructed.

My plan is to move the class under GeneratedDispatch and give it the same attributes, the Client property and the constructor the others have. I do not want to wire it up differently from its siblings. Because the class is partial, I still need to check that no other part already declares Client, the constructor or any of these attributes. Any reference to the old Generated nesting also needs updating. A test should create the client through Refit, call Delete, and confirm that Client is the HttpClient that was passed in.